The price-cache helper in the trading plugins is still called YukonDataCache, although the product and its namespaces now carry the DalreTor name. The rate monitor's forward/swap loading and its spread cache writes still point at that name, so they no longer fit the renamed cache class in CommonParts.DataManager. I want the rate monitor code to use the DalreTor-named cache so the solution builds and reads consistently. Loading, caching and lookup of FWD and SWAP quotes must behave exactly as they do now.

Right now the FWD/SWAP path walks through showPairs. For each pair it asks YukonDataCache.IsLoadDB for both SpreadType.FWD and SpreadType.SWAP. When either side is not loaded yet, it queues the pair, calls YukonDataCache.LoadDB for both spread types, and then reads every requested pair back with YukonDataCache.Get. The method that copies fetched rows into MQMessageBo objects writes each one with YukonDataCache.Set. The static cache class in the DataManager namespace is being renamed to DalretorDataCache, private constructor included, and no alias keeps the old name. So every reference in this file stops compiling.

I'm only changing the identifier. The arguments, the either-side-missing reload condition, and the order of IsLoadDB, LoadDB and Get all stay as they are. I could have left a thin YukonDataCache wrapper that forwards to the new class. I'd rather not: it keeps the old name alive and splits the calls between two names for the same static dictionaries. Nothing about behaviour or keys changes. The cache is still static and unlocked, so the concurrency situation is exactly what it was before.

The spot-spread loader in the same BLL folder has the same calls, and a comment there names the cache's Get method, so it gets the same rename. Other plugins are also moving from Galvefen to Ats model namespaces. It would be worth grepping the whole solution for any YukonDataCache reference still left. A test should confirm that a pair marked loaded for only one of FWD or SWAP still gets reloaded, and that Get afterwards returns the entries written through Set.